In the news list's row-height measuring code, the local that holds the text wrap width is called `bounceWidth`. The name says nothing about its purpose and reads like it is about animation. It should get a name that says it is the width titles are wrapped to. Readers then won't misread how row heights are worked out. Behaviour must not change at all.

The code computes a width from `RenderedList.Width`. It takes off `Constants.CXVSCROLL` when `SupportScrolling` is true and then `Configuration.ScaleX(5)`. It also takes off `imgCategory.Width` when there is a category image. The result goes to `Utility.CalcLinesRequiredForString` for each item, with `FontNormal` for read stories and `FontBold` for unread ones. The line count is then multiplied by the matching font height. The comment above the variable already calls this value the wrap width, so the name `bounceWidth` is plainly misleading. It is unclear why it was named that. I'll rename it `wrapWidth`, which matches the comment, and leave every expression exactly as it is. This matches the other clean-ups going in at the same time, where an over-specific name like `sizeofQuaterbackCounter` becomes `listCount` and a pointless `dummy` rectangle is inlined.

The variable is local to this method, so nothing outside needs to change. Everything else stays the same: the `minHeight` adjustment, the subtraction of the icon width, and the read versus bold font choice that `OnDrawItem` must mirror. I'll check that no other reference to the old name is left in the method so the build still compiles. A test can pin this down by measuring a few titles, read and unread, with and without a scroll bar and category image, and checking that the row heights match what they were before.